Several members that the grid relies on are declared with concrete implementation types: a table definition's relation, the collection view's root group, and the children view of a hierarchical collection view. This ties the grid to those specific implementations. Their declared types are being made more general, and the grid's hierarchy, grouping and self-referencing features must keep working.

Right now this code assigns definition.Relation straight into a RelationBase and calls FindLastLevelGroupByItem directly on Items.CollectionView.RootQCVGGroup, in two places: resolving the group for a data item and bringing an item into view while grouped. Once those members are declared with more general types, neither compiles, because both places depend on the concrete API. The same holds in the self-referencing definition copy and in the tree-list code that uses IsLeaf and assigns row.Items from GetChildrenView. Those need the same treatment, and the other callers still need a look.

For the relation I use an `as` cast. The code already checks for null, so a relation of another kind is simply skipped, the same as having no relation. For the root group I use a direct cast to QueryableCollectionViewGroup. The grid probably always builds that type, and a wrong type should fail loudly, not quietly return no group. I could move FindLastLevelGroupByItem onto the general type, but that would widen the contract this work is meant to loosen. Tests should cover a hierarchical grid with a relation creating child rows, locating and scrolling to an item while grouped, and self-reference nesting.